The AR feature code, like much of the geometry code, is full of explicit casts that the compiler does not need. Examples are casting to ISceneObject or IEditable at call sites that already accept the original type. The noise hides intent and misleads readers. The casts should go, with no change in behaviour.

In this file, two call sites add casts the compiler does not need. The registration undo action wraps inArMesh in an explicit ISceneObject cast. In ReplaceReference, inOld and inNew are cast to IEditable before being passed to inInfos.Replace. Elsewhere in the geometry code, the same pattern drops casts to IShape, IEditable, IReplaceable and IPositioningFrameProvider. It also drops delegate casts and null casts. I read these casts as redundant, and they suggest a narrowing or runtime check that isn't intended. So I'll drop them and let implicit conversion and overload resolution do the work.

The risk is overload selection. If Replace or RegistrationAction has several overloads, removing a cast could bind a different one. That includes a generic Replace that infers its type argument from the arguments. So I need to confirm that inArMesh's static type converts to ISceneObject. I also need to confirm that Replace takes IReferenceable, or a compatible type, for its old and new parameters. The build plus the existing undo/redo and reference-replacement tests should pin down that behaviour is unchanged. One point to check is that registration is still undone before the list removal.